Every form that talks to the database carries its own copy of the same literal connection string: a local SQLEXPRESS instance, the attached BravaZa.mdf, integrated security, user instance. The reports form alone repeats it in a field and again inside six or so button handlers. Pointing the application at a different server or database file means editing dozens of places and recompiling, and it is easy to miss one. I want the connection string defined once, in the project's own settings, so that it can be changed in one place, including after deployment through the config file.

At present frmReportsItem builds a class-level SqlConnection from a hard-coded literal. Then, in btnSales_Click, CloudStartMenuButton3_Click and several other handlers, it declares a local str, assigns the same literal to it, creates a new local SqlConnection that shadows the field, and opens it. The literal is identical everywhere: Data Source=.\SQLEXPRESS, AttachDbFilename=|DataDirectory|\BravaZa.mdf, Integrated Security=True, Connect Timeout=30, User Instance=True. The same text appears in the conn field of many other forms: frmUserAccount, frmAccountsExpenses, frmItemsAdd, frmDamageStockAdd, frmVendorsPaymentAdd and more.

The problem is duplication. No code is broken, but the database location is part of the source in dozens of places. Any change to the server name, instance or file means a full search-and-replace and a rebuild, and a single missed copy leaves one form quietly using the wrong database.

The natural single home in a VB.NET WinForms project is an application-scoped connection-string setting, read as My.Settings.BravaZaConnectionString. It is generated into app.config under connectionStrings, so it can be edited without recompiling. I am going to check whether the project already has that setting, probably from a typed dataset or data source wizard. If it does not, I need to add it with the current literal as its value, so behaviour stays identical. I could add a shared module with a constant or a factory method, but that still puts the value in the compiled code. The settings property is already accessible from every form through My, so it needs no new plumbing. I am deliberately not cleaning up the handlers yet. They still declare a local str and a local conn that hide the fields, and they are not wrapped in Using. Changing connection lifetimes is a separate risk, so I will only swap the source of the string.

The things that need care are these. The setting value must keep |DataDirectory| and User Instance=True exactly, or the attach behaviour changes. Field initialisers run at form construction, and My.Settings is available by then, so that is fine. In frmAccountMasterAdd and frmVendorsPaymentAdd the type is written as SqlClient.SqlConnection or fully qualified, which is harmless. I also have to sweep the rest of the project for any remaining copies of the literal, including code behind report datasets, so that nothing still points at the old hard-coded text.

For testing, a search of the solution should find no occurrences of "BravaZa.mdf" outside the settings and config files. Each report button in frmReportsItem should still open the connection and fill its viewer. Changing the connection string in the deployed config file should redirect every form, which shows the value is really read at runtime from one place.